The printing code relies on implicit narrowing conversions: a Double literal where drawing coordinates are Single, and S_Kigen passed to DateAdd without converting it to the numeric month count. This probably blocks strict type checking. Make the types explicit while keeping line positions and expiry dates the same.

In the section after SkipSection, the second horizontal line adds the literal 34.5 to sngTopMargin. A plain 34.5 is a Double, so the y arguments to DrawLine become Double. No DrawLine overload takes Double, so the compiler has to narrow quietly. Suffixing the literal with F makes the sum Single, matching the line above it, which uses whole numbers. The expiry calculation passes ShopData.S_Kigen straight to DateAdd, whose count parameter is a Double. Wrapping it in CDbl states the conversion instead of leaving it implicit. I prefer this to changing S_Kigen's declared type, because that type is probably shared with other code that reads shop settings.

The same expiry pattern appears in the other print routine and in modCommon, where the count comes from strPointKigen, probably a string. Those need the same CDbl. The frmDM code that calls Day(...) also needs VB.Day or the .Day property to compile cleanly. A non-numeric S_Kigen still throws, just as it does now. A test should check that the line is drawn at the same position and that an expiry from a last order on the 31st still clamps to the end of a shorter month.